The explanation of how a price was reached describes a recipe in its own words, and those words differ slightly from how the price book describes the same recipe elsewhere. Both places should describe a recipe identically, so players see one consistent wording and it can't drift again.

When an item's price comes from a Way, the explanation builds its own recipe text. It takes the lowercased kind, then the inputs joined with " + ", then ", makes N" when OutputAmount exceeds one. PriceBook already has a private Describe that builds nearly the same string, except it writes " makes N" without the comma. Keeping two copies is why they have already diverged. The simplest fix is to widen Describe from private to internal and call PriceBook.Describe(w) here, as is already done with PriceBook.N. A new shared helper would only add a third place for the wording to live.

As a result, the visible text loses the comma before "makes", and Describe's wording wins. The markup suffix stays as it is: it is still appended only when cost is above zero. I should probably check whether anything else copies this wording. A test should check that, for a way with OutputAmount above one, the explanation begins with exactly what PriceBook.Describe returns and still ends with the "times what goes in" suffix. It should also check that a way with OutputAmount of one gets no "makes" part.